When an object is turned into its space-separated "Name=value" string, any property that holds a list or array comes out as its type name, not its contents. List properties should instead show their actual items, so that the output can be read and compared.

Right now each public, non-indexed instance property goes through System.Convert.ToString with the invariant culture. For a collection that falls back to the object's ToString, which for arrays and generic lists is just the type name. So a property like a list of ids prints something like its CLR type instead of the values. I want one small helper that formats a property value. If the value is an IEnumerable, it joins each item with commas inside brackets. Otherwise it falls back to the same Convert.ToString call the code uses now.

String implements IEnumerable, so it has to be excluded, or it would print as bracketed characters. A null value is not IEnumerable, so it still goes through Convert.ToString as before. Nested collections only get one level of expansion, and dictionaries would show their entries' ToString. I'm accepting that for now. I probably need System.Collections and System.Linq's Cast in the usings, which still needs a look. A test should check a list property, a string property, an empty list ("[]"), and a null.